Model objects in the vSphere bindings treat any unknown JSON members as making two instances unequal. This holds even when both were deserialized from identical payloads, because the extra members are compared by reference. Equality and hashing should instead depend on the content of those unknown fields, so that equal responses compare equal and behave correctly in sets and dictionaries.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` uses that property's own `GetHashCode`. The existing comments say it is an ExpandoObject, hashed by reference. Two separate deserializations of the same payload therefore produce different objects, and the comparison fails whenever unknown members are present. The comment in one model even notes this outright. The raw data is held in `_jsonExtensionData`, and since it is JSON tokens, `JToken.DeepEquals` and `JToken.EqualityComparer` give structural comparison and a hash that agrees with it. That is simpler than writing a deep comparer for the ExpandoObject view.

The hash is still only added when `AdditionalProperties` is non-null. That guard probably needs a look to make sure it lines up with the state of `_jsonExtensionData`. The same fix applies across every model that has this pattern, and the outdated comments go with it. A test should deserialize one JSON containing an unknown field twice and assert that the two objects are equal with matching hash codes. It should also check that differing unknown values make them unequal.